The barkeeper talk (s01_barkeeper) and the knight's combat lesson (c01_tricks) both play with no zoom camera. Today they look flat next to other conversations. They should get the normal zoom camera framing during dialogue like the rest, so the scenes feel consistent.

Right now the s01_barkeeper ScenarioInfo sets ZoomCameraOverwrite to "None". Its comment says this is because no camera event point is shipped for "011_PlayScenario". The Combat data does the same for c01_tricks, whose comment says the knight talks where he stands. The overwrite is probably what suppresses the zoom. The stated reason now looks outdated, since the camera point is expected to be available. So I drop the override and let each scenario use its default zoom camera behaviour.

I could set an explicit camera name instead of clearing the field. But the other entries simply leave it unset, and the default path is what I want. In the Combat data, c01_tricks has no other fields, so its whole ScenarioInfo write and its comment go. I still need to check whether anything requires a c01_tricks ScenarioInfo entry to exist. A test should confirm both talks start with the zoom camera and that the barkeeper's conditions, fallback to s01_godown and result commands are unchanged.